The exception decoding reads the remote payload under the wrong names. Slot 1 is labelled as the runtime and slot 2 as the call, and the leading integer is called a "type". Readers misread the protocol, and any later use of these values would pick the wrong field.

Today the handler casts `exceptionData[0]` to an int named `exceptionType`. It then reads slot 1 as `exceptionRuntime` and slot 2 as `exceptionCall`. Only the integer and the message (plus the stack trace) feed `Activator.CreateInstance(getExceptionType(...), ...)`, so the mislabelled strings do not change what gets thrown yet. They are still a trap. By the sending side's order, probably, slot 1 carries the call and slot 2 carries the exception's type name. The integer is really a code that `getExceptionType` maps to a CLR type, so calling it a "type" is confusing next to that method.

I plan to rename rather than reorder the reads. The slot positions are fixed by the payload; only the meaning attached to them is wrong. So `exceptionCode` reads slot 0, `exceptionCall` reads slot 1, and `exceptionTypeName` reads slot 2. The message at slot 3 and the construction stay as they are. I still need to check the sender's field order and any other consumers of this payload. A test should build a payload with distinct values in each slot and assert that the thrown type and message come out right.